Live reports from different interfaces can arrive on different threads at the same time, and each one appends to the day's events file. Two writers hitting that file together can clash or fail. Event appends should be serialized so that every report is logged intact.

Right now the live-report handler opens events{MMdd}.log with File.AppendText and writes a timestamped line holding e.Xml, with no coordination between callers. Error.log appends are already serialized through _errorLogLock, because comm responses from different interfaces arrive on different threads. Live reports have the same threading shape, so concurrent appends to the day's events file can collide. One handle can block another's open, or lines can end up interleaved.

I'll wrap the events append in the same _errorLogLock and update that field's doc comment to cover events files too. I could add a separate lock just for events, since the two files never collide with each other. But one lock keeps things simple, and these appends are short and infrequent enough that sharing it should cost little. A test should fire many reports in parallel and check that every line lands whole and nothing throws.